Many source files carry `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies of each file and produces IDE warnings. The unused imports should be cleaned out across the codebase, with no change to behavior.

This file in the Garvetix.Ships namespace imports far more than it uses. Its header pulls in Armor, Armor.Voids, Rendering, the various Ships.Damage namespaces, Ships.Effects, Ships.Stocks, Simulation.Score, SimulationRules, Steam and Ships.EasyPick. The body probably uses none of them. I'll drop those and keep Halfling.Collections, Geometry, Pooling and Serialization, plus Garvetix.Data, Game, Resources, Ships.Doors, Ships.Parts, Ships.Resources and Simulation. I'll trust compiler and IDE diagnostics for what counts as unused rather than removing by hand guesswork. An extension method or attribute coming from a pruned namespace would only show up as a build error.

Other files get the same sweep. One catch: once a namespace import goes away, a short name like `Timing.Time` may no longer resolve the same way. The domination mode manager should therefore spell out `Halfling.Timing.Time` for its field, its `OnInputTick` parameter and its comparisons. No behavior changes. The check is that the whole solution still builds, with serialization and simulation tests passing as before.